The menu tweaks test finds the Dink object and reads its DinkPlayerController twice: once to check the default start speed and again after the slider moves it. The test should fetch that controller once and reuse it, so it reads more clearly and does less lookup.

Right now the test asserts the default `startSpeed` of 25 by calling `GameObject.Find("Dink").GetComponent<DinkPlayerController>()` inline. Later, after `Do("slide start Speed 60")`, it repeats that same lookup to fill a local `dink` and checks `startSpeed` and `effectiveSpeed`. Doing the lookup twice adds noise. It also hints that the object might change between the two checks, which it should not, because the slider only changes a value on the same controller.

I'll declare `dink` before the first assertion and use it in every check, and drop the second lookup. This leaves the test's behaviour alone: it still asserts 25 before the slide, 60 after, and `effectiveSpeed` between 60 and 61. Hoisting only helps if the same Dink instance lives through the slider step. I believe it does, since no scene change happens until `ChangeSceneButton` is tapped. Nothing else has to change for this.